When a recipient-list save is aborted partway through one source, the cache keeps going and works through the sources that come after it. Those later sources get touched, and may be cleared, even though the user cancelled the job. An abort should end the whole save: the source being written when the abort arrives is handled as it is today, and every later source keeps its cached recipients.

In SaveRecipientList the outer loop walks the list one source at a time, and the inner loop writes that source's items. Before each item it asks the registered callback whether the job is aborted. If so, it may delete the current source through DeleteSourceFromTableWithProfileIdAndAuthId, then breaks. That break only leaves the inner loop. Control falls through to the save-only step that removes recipients of this profile missing from the new id list, and then the outer loop moves on to the next source. The callback probably still reports an abort there, so the next source gets the same treatment. Nothing is kept of a source the user never meant to change.

I'll set a local flag where the inner loop bails out, and check it right after that loop to break the outer loop too. This skips the per-source cleanup and every later source. Throwing or returning early from inside the try would get tangled with the transaction handling, and I want the normal exit path to run. The test saves two sources, registers an IsAborted callback that fires on its third call, and saves again with an extra home item. The callback is asked once for the home source and once per item, so the abort lands on that source's second item. The test then asserts that only the work source's Grace remains.